Splitting a PDF with the multi-file output gives files named like "pages_3" and "pages_1-2", with no extension. Users expect downloadable PDFs, so each split output should be named with a ".pdf" extension, such as "pages_3.pdf".

In OperationCatalog, a multi-file result is turned into outputs by taking r.FileNames at the same index and using it as is. Only when FileNames runs short does it fall back to "part-N.pdf". The names the service returns carry no extension, so a split on "3;1-2" yields "pages_3" and "pages_1-2". Meanwhile the fallback names already end in ".pdf", so one result can mix the two styles. I'll append ".pdf" to each service name, using a pattern match on the element rather than the null-coalescing form, and keep "part-N.pdf" as the fallback. The comment's example also needs updating: the one name "a" now gives "a.pdf".

This assumes the service never returns names that already end in ".pdf". If it did, we'd get a doubled extension, so that probably needs a check against other operations that go through this same branch. In DocumentPageJobsTests, the split test's expected names become "pages_3.pdf" and "pages_1-2.pdf", while the page-content checks stay as they are.